Several protocol classes compare a package's mode against the bare numbers 0 and 1 to choose between an immediate register write and the EEPROM/block path. Readers have to guess what those numbers mean. The checks should state the mode by name, and the routing should stay exactly as it is now.

Right now each protocol's send routine checks pack.mode==0 to write straight to the address and pack.mode==1 to hand off to send_eeprom or WriteBlock. The multi-pack routine checks packs[0].mode==1 before it fills the slot/commit sequence. Nothing explains the numbers beyond one comment that says "Only mode 1 is handled". Because the same literals are repeated across several files, it is easy for them to drift. I want named constants on Package, DIRECT for 0 and SAFELOAD for 1, and every comparison should use them.

I'm keeping these as integer constants rather than turning mode into an enum. That way whatever assigns mode elsewhere keeps compiling. Those call sites probably still use raw numbers and need a look. The values must stay 0 and 1, because behaviour has to be identical. A test should confirm that a DIRECT pack still writes directly, a SAFELOAD pack still takes the EEPROM/block path, and any other mode is still not routed to either path.